The transaction handler tests repeat the same write sequence in three places. Each one begins a transactions write on a store, adds each record's data produced by the generator, and then ends the write. The copies sit in the shared run helper and in the two in-memory and state-store tests, and they have begun to drift in form. Any change to how records are written means editing every copy. I want one way of seeding a store with records that works for both the fixture's store and any other reader/writer. Test behaviour must not change.

Right now `_Run` calls `BeginTransactionsWrite` on `_store`, then loops over the records calling `AddTransactionRecordData(_generator.GetRecordData(record))`, then calls `EndTransactionsWrite`, and only after that builds the scheduler and the `CTransactionHandler`. `InMemoryStoreHandsOutEachPendingRecordOnceAndRemovesIt` does the same steps inline against `_store`. Its loop runs over `StorageElementInfo` items and takes `GenerateDeleteTransactions(item)[0]` for each one. The state-store test does it a third time against a `writer` made by `CTransactionsFactory().CreateTransactionReaderWriterOnStateStore`. The three blocks differ only in which store they target and in where the records come from.

I'll pull this into one private async helper that takes an `ITransactionReaderWriter` and an `IEnumerable<ITransactionRecord>` and runs the begin/add/end sequence. I'm passing the store explicitly instead of always using `_store`, because the state-store test writes to a store that is not the fixture's. A helper tied to `_store` would leave that copy in place. I also thought about taking the `StorageElementInfo` items and generating the delete records inside the helper. That would fit the two tests but not `_Run`, which gets arbitrary records. So the callers do the mapping with `items.Select(i => _generator.GenerateDeleteTransactions(i)[0])`, and the helper stays generic.

The semantics need to stay the same. The enumerable is lazy, so the records are now generated during the foreach inside the helper. Before, they were generated inside each loop iteration, so the order matches: each record's data is added before the next one is generated. Every `AddTransactionRecordData` call is still awaited in sequence. `EndTransactionsWrite` runs only after every record is added, so the write is not split. The `_generator` instance is the same fixture field the inline code used. In the state-store test, `RemoveTransactionRecordData` and the second reader still run after the helper finishes. They therefore still see a completed write. No production code changes are needed.

No new test is required, since this is a test-only refactor. The existing tests still need to pass unchanged. The in-memory test still checks that each pending record is handed out exactly once and then removed. The state-store test still checks that a fresh reader over the same state store sees what the first writer left behind. Those tests already pin down that the helper writes all three records and ends the transaction correctly on both store kinds. Every test that goes through `_Run` covers the same thing for arbitrary record lists.